Tests that open the scoreboard or "my score" screen spell out the menu navigation by hand every time: press Enter, move Down once or twice, press Enter. The same keystroke sequence is copied across several test files. Opening a menu item should be a single readable step, so a change to menu navigation only has to be updated in one place.

Several tests, here and in another test file, reach a menu entry by pressing "Enter" on the title, calling Choose("Down") once for item 1 or twice for item 2, then pressing "Enter" again. The test helpers already have StartPlay, which does the title Enter plus a second Enter for item 0 and then picks a difficulty. So the pattern exists three ways, and if the menu order or navigation ever changes, every copy breaks on its own.

I'll add a helper next to StartPlay that takes a menu index (0 play, 1 scoreboard, 2 my score). It presses Enter, chooses Down that many times, and presses Enter. StartPlay will then call it with 0 rather than doing its own two presses. Every hand-written sequence becomes a call with 1 or 2. This keeps the exact keystrokes as before, so the assertions should still hold. That includes TimerClosesToTheMenuWhichSwallowsOnePress, whose later Hold count depends on the frames spent reaching the screen. The existing tests are what check that nothing moved.